Every test class in the phone test suite repeats the same setup: a stored PhoneFixture, a Phone shortcut, and a Store lookup through the server's services. Some classes also carry their own copy of a helper that asserts a command went through. This shared plumbing should live in one place. That keeps the test classes short and makes new test classes cheaper to write.

Right now TodoAndMessagesTests keeps its own private fixture field, a Phone property that reads fixture.Phone, and a Store property that resolves Store from fixture.Server.Services with GetRequiredService. That lookup is the only reason it imports Microsoft.Extensions.DependencyInjection. ProfileTests, SignInTests, AbsencesTests, BenefitsTests, HomeTests and SignInFlowTests repeat the same lines. PaymentsTests also has a private Do helper that fails the test when the screen starts with "?" or "!". I'll move all of this into one abstract PhoneTests base class next to the collection definition. Each test class then derives from it and passes the fixture through its constructor.

The members become protected, so uses like Claim in this class, and fixture.Resolve calls in other classes, keep compiling without changes. The DependencyInjection import moves to the base class's file, and the test classes no longer need it. Putting Do in the base class lets other classes use it too. The tests themselves don't change, so the suite passing as it does now is the check.